Every API singleton subscribes to and unsubscribes from HttpManager.OnLoadComplete by first assigning OnLoadComplete to a throwaway local delegate variable. This is repeated noise across many files and makes the handlers harder to read. The wiring should read plainly, with unchanged behavior.

In UserHelpApi, the request method and OnLoadComplete both declare a local HttpManager.OnCompleteDelegate named deleResult, assign the method group OnLoadComplete to it, and then use += or -= on the HttpManager singleton's event. The local adds nothing. C# converts a method group to the event's delegate type implicitly. Removal works by equality on target and method, so a delegate built directly from OnLoadComplete still removes the one added earlier. The subscribe-before-request ordering and the unsubscribe at the top of the handler should stay exactly where they are. Both existing comments remain accurate.

The same pattern exists in UserGiftApi, UserHomeApi, UserGiftGetApi, UserItemSellApi, UserInquiryApi, ContentsDownloadApi, UserListApi, UserMissionRewardApi, and probably other API classes. I'll apply the same edit everywhere so they stay consistent. A test should confirm that after one request and its reply, the handler has run once and is no longer subscribed, so a second completion does not reach it.